The USN journal reader returns no entries at all when the filter has no StopAt limit. Also, when the volume does not support a journal, its handle is left open. Entries should come back when StopAt is unset, and failed opens should not leak the volume handle.

When reading entries, the reader skips an entry if returnedAmount has reached maxAmount, or if StopAt is below the entry's Usn, or if StopAt is null. That last case is backwards. A null StopAt should mean "no upper bound", but right now it discards every entry, so a caller without a stop point never gets a callback. I want to skip only when StopAt has a value and that value is below the entry's Usn. An entry whose Usn equals StopAt is still delivered. I keep the maxAmount check as it is.

Separately, the JournalNotSupportedException catch just rethrows and leaves _volumeHandle open. I close it with NativeMethods.CloseHandle and reset the field to IntPtr.Zero so later cleanup won't close it twice. The UsnJournalReaderException branch probably deserves the same look.

Tests should cover three things: with a null StopAt, entries are returned up to maxAmount; with StopAt set, entries beyond it are excluded; and an unsupported journal leaves the handle zeroed.